The entrance table on the door controller dashboard (HomeTuercontroller) does not say which reader and which door opener each entrance uses. An operator has to open the hardware entrances pages to find out which bus devices are wired to an entrance. Each row on the dashboard should show the entrance name, then its reader and its door-opener device by name and bus address, for example "Leser Foyer (1.1)". Then the set-up can be checked at a glance.

At present the controller loads the entrances with GetAllForProfilTuerController(profilTuerControllerId, false). HomeTuercontrollerViewModel.Create then builds each row through HardwareEingaengeViewModel.CreateListItem(e, null, globalEingaenge). With null passed for the devices, the list item has nothing to resolve the reader and IO references against, so those columns cannot show a device name. The hardware entrances page already uses CreateListItem with devices, so I want the dashboard to reuse the same list-item builder rather than write its own formatting. Creating the rows separately would make the two views drift apart. I plan to resolve IGeraeteService in the controller constructor, as the other services are resolved there. The controller will fetch the profile's devices with GetAll(profilTuerControllerId) and switch the entrance query to true, the details variant, on the assumption that this fills in the device references. Create then takes an extra GeraeteModel[] and passes it through. I still need to check every other caller of Create for the new parameter, and check how CreateListItem handles a null or empty device array.

The test goes in the hardware set-up family. It creates one bus device, "Leser Foyer" at address 1.1, and pulls its id out of the entrance create form. It then submits an entrance "Foyer" that uses that device as both reader and IO, which keeps setup small. The dashboard must contain the exact row start "<tr><td>Foyer</td><td>Leser Foyer (1.1)</td><td>Leser Foyer (1.1)</td>", so the column order and the "name (address)" format are pinned down.